The wing chooser in the equip view mishandles an owned wing whose item has no wing template. It should still appear among the unworn wings, placed after every templated wing, which stay highest first, and remain selectable. Players should see every wing they own.

The select view fills its grid from the player's unworn wings and sorts them highest first by data from each wing's template. The current test only lists 1101, 1102 and 1105 as unworn, which all have templates. It never covers a wing item of type 14 that lacks a wing template. In that case the sort probably has nothing to compare, so the wing is likely dropped, thrown on, or placed at random. I would rather not skip such a wing, because the player does own it. So it should sort as the lowest rank, after every templated wing, while the templated wings keep their order.

To pin this down, the test registers item 1106 as an ItemPrototype with type 14 and heroTypeLimit 1 but with no wing template. It delivers it through packet 103, waits two frames, then opens the chooser and expects the order 1105, 1102, 1101, 1106. Clicking slot 0 should still send 1105. The sort comparer, and any lookup of the template while the slot is drawn, still need checking for a null template.